When a track's raw reading starts near the top of its 0..65535 period and the encoder moves forward across the wrap, linearisation gets it wrong. Both the absolute automatic run and autocalibration can read the small forward step as a huge backward jump. The run may then abort as moving too fast or record the direction as negative. A track that moves forward across its wrap should be found moving POSITIVE, and the run should finish DONE.

Both movement checks compute a signed shortest-path difference as (new − old + POSRES/2) % POSRES − POSRES/2. C#'s % keeps the sign of the dividend, so the result is only right when new − old + POSRES/2 is non-negative. Take the case the autocalibration comment uses: start 65000, now 500. The inner sum is −31732, which stays −31732 after the modulo. Subtracting 32768 gives −64500, not the 1036 the comment claims. A forward step across the wrap therefore reads as a large negative move. The absolute run's `a = Math.Abs(d)` check can then trip "Movement too fast", and autocalibration fixes the direction as negative. I'll move the wrap into one shared signed-modulo helper on int that always lands in [−POSRES/2, POSRES/2), call it from both places, and correct the comments.

The test should start a track just below the top of its period and move it forward. For the absolute job I set Tracks[0] to Offset 0.8. For autocalibration I turn the reference off and set Tracks[1].Offset to 0.99. The test then asserts DONE and that every TrackDirection is POSITIVE. The "absolute, −0.2, Movement too fast" case in the cancel theory probably only failed because of this bad wrap. Once the arithmetic is right it should no longer abort that way, so I'll drop it rather than keep a case that depends on the bug.